Three behaviours of the single-line expression parser have no regression tests. A modulo compound assignment to a member, such as "a.b %= 3", must write the result back to that member in the generated Lua. "ExportOperationLog.Append()" must produce an export that appends to the file instead of overwriting it. A "DateAndTime(...)" call whose month argument is not a number must fall back to January. These cases are easy to break without anyone noticing, so each one needs a test that fails if it regresses.

The test class has one test today. It builds an expression node for "Math.PI" through ExpressionHelper and checks its string form. Nothing in it goes through ExpressionParser.CreateSingleLineParser, so the Lua output and the source dictionaries the parser produces are not covered. I want three tests that pin down what the parser should produce for each case, not how it gets there.

These scripts need no variable or screen lookups, so I add a small private helper that parses a script without variables. It builds the parser with CreateSingleLineParser(true) and passes an ITargetService stub that returns null for "VariableService" and "ScreenService". The stub comes from Answers.Create, the helper already used in GlobalActionParserTests. Reusing it avoids writing another mock, and it keeps the setup the same as the existing parser tests. With nulls, any unexpected lookup should fail quickly, which makes it visible.

Each test asserts one observable result. For "a.b %= 3", the Lua string must be exactly "a.b = a.b%3", so the member path is both the target and the left operand. For "ExportOperationLog.Append()", I read the "Method" entry of GetSourceDictionary as a dictionary and expect "AppendFile" to be true. For "DateAndTime(2024, Month, 5, 1, 2, 3)", "Month" is an identifier, not a number. The "ConstantValue" must equal UnixTime.ToUnixTime of 5 January 2024 at 01:02:03, which needs System for DateTime. The usings for System.Collections.Generic and the Expression interface namespace also still have to be added.